Deleting a pending reconciliation log entry opens a SQL connection and command that are never disposed, so each call leaves a connection behind until garbage collection. Repeated use can drain the connection pool. The connection and command should be released as soon as the delete finishes.

Right now the method builds an SqlConnection from the session connection string, with "Initial Catalog=NETSIS" swapped for the company catalog. It opens the connection, creates an SqlCommand that deletes from _Lannezo_Mutabakat_Log by Guid and Durumu, and calls ExecuteNonQuery. Nothing closes or disposes the connection or the command, so the pooled connection stays held until a finalizer runs. This method is one of several places that leak connections this way. I'll apply the same fix in the helper methods as well.

I'm using C# 8 using declarations on both cnn and cmd instead of wrapping the body in using blocks. That keeps the indentation flat, and both objects are disposed when the method's scope ends, including when ExecuteNonQuery throws. The catalog replacement is left alone. A test should confirm that repeated deletes don't exhaust the pool and that a failing delete still releases the connection.